The code that creates folders is duplicated. The helpers class in RegisterVACommon.Helpers has its own private CreateFolder, which is identical to the one in Globals. The reflection helpers in the test classes are also copied from file to file, and the copies have drifted apart. I want one shared implementation for each, so that behaviour stays consistent and later fixes land in one place.

The helpers class builds its export and application folders through a private static CreateFolder. It calls Directory.CreateDirectory and returns the path, so the same folder can be requested again without error. Globals in RegisterVACommon holds an identical method, but that one is private, which is why the copy exists. I'll make the Globals method internal and have GetExportFolder and GetApplicationFolder call Globals.CreateFolder. Then the local copy can go. Internal is enough, assuming both classes sit in the same assembly, which the shared root namespace suggests but I should confirm. A public method would widen the API for no reason. Behaviour is the same for the Export subfolders, for Logs, and for the temp ExcelConnect folder.

The test project has the same kind of drift. VismaTests, DataRenamerTests, the ExcelPad tests and SqlPadTests each define their own Field or Get. Some use different binding flags, and only SqlPadTests walks base classes. I'll put one Field that walks base types, plus Call, in TestFolders and import it with using static. The existing tests then cover this: the DataRenamer lookups without Public, and the SqlPad base-class lookups, have to keep working.